The tool still references an outside licensing assembly and uses German enum names such as `LizenzTyp.Keine`. We want it to build without that assembly, with English naming, and with the migration still stripping excluded and not-updateable fields from each record exactly as it does now.

Right now `excludedAttributes` is declared with `var`, so its type is whatever `Tools.GetExcludedProperties` returns. The next statement assigns it the result of `Concat` with the `Tools.NotUpdateableAttributes` entry, or with an empty array if there is none. That only compiles if the return type is exactly `IEnumerable<string>`. With the licensing reference gone and the config types reworked, that return type probably becomes a concrete collection. If so, assigning the `Concat` sequence back to the variable stops compiling. Declaring the variable as `IEnumerable<string>` makes it independent of the concrete type. I prefer that to a new variable or a `ToArray` call, because the `Where`/`ToList`/`ForEach` chain that removes the attributes stays the same.

Other places still need a look: anything that used `LizenzTyp.Keine` needs the new name `None`, and any other callers of `GetExcludedProperties` that rely on `var`. A test should check that both the configured excluded attributes and the not-updateable ones leave `sourceEntity`, including for an entity with no `NotUpdateableAttributes` entry.